Reading the download size from the Content-Length header takes several roundabout steps in the updater code: a throwaway local, an empty `if` body, and a copy back into `downloadSize`. The remaining-time calculation also has a redundant cast. This makes simple logic look suspicious and harder to review. The code should read the header value directly into the download size, with exactly the same results as today, including when the header is missing or unparsable.

Today, when the HEAD request succeeds, the code parses Content-Length into a local `fileSize` inside an `if` with an empty body, then assigns it to `downloadSize`. The two `this.downloadSize == 0` fallbacks do the same with a local `length`. TryParse always writes its out argument and sets it to 0 on failure, so the temporaries add nothing. Passing `downloadSize` straight as the out target gives the same outcome: the parsed value on success, 0 when the header is absent, malformed, or too large for an int. This relies on `downloadSize` being a field rather than a property, since a property cannot be an out argument. It probably is a field, and the compiler will confirm it. In `CalculateRemainingTime`, the `(double)` cast on `downloadBytes` is redundant because dividing by the double `timeElapsed` already promotes the value.

The same empty-if pattern exists in `RentavexVersionManager` and should be collapsed there in the same way. The casts in `UpdaterTextController`'s megabyte properties also need a careful look before they are touched. If `downloadBytes`, `totalBytes` and `sensitivity` are all integers, dropping the float cast would switch those divisions to integer arithmetic and change the displayed values. Tests should check that a valid header sets the size, a missing or garbage header leaves it at 0, the fallback only runs when the size is still 0, and remaining-time and megabyte figures match the current output for the same inputs.